CBFSInstaller adds the driver signing certificate to the current user's Trusted Publishers store while it runs. It is meant to take that certificate away again afterwards if it put it there. Today the certificate is left behind when the verb is not recognised, and also when install or uninstall throws. The usage message also misspells "uninstall" as "unistall". Every way out of the program should leave the user's store as it was found, and the usage text should name the verbs correctly.

Right now the code opens the TrustedPublisher store for CurrentUser and records the certificate count. It then adds the embedded certificate and records the count again. The cleanup that compares nCertAfter with nCertBefore and calls store.Remove(cert) runs only after the switch ends normally. Two paths skip it. The default case returns -1 straight out of the try. An exception from CallbackFileSystem.Install or Uninstall jumps to the catch. In both cases the certificate this run added stays trusted. The finally block already runs on every exit, but all it does is close the store.

The fix is to move the removal into the finally, ahead of store.Close(). For that, cert, nCertBefore and nCertAfter have to be declared before the try, with cert set to null and both counts set to 0. I change the test from != to nCertAfter > nCertBefore. The reason is that if store.Open, the certificate constructor or store.Add throws, nCertAfter is still 0, the condition is false, and nothing is removed. That way a certificate that was already in the store is never taken out, and Remove is never called with a null cert. If the certificate was already trusted, Add leaves the count unchanged, so again nothing is removed. Catching the unknown verb before adding the certificate would fix only one of the two paths, so I prefer the finally. While I'm here I fix "unistall" in both usage messages.

The tests should run the installer with a fresh HOME. They should check that a successful install, a misspelled verb such as "unistall", a missing cab and a corrupt cab all leave the TrustedPublisher folder empty and return the expected exit codes.